Callers of LocalizationService.Localize must cast its result to string, either with (string) or "as string", just to get display text. Localize should hand back text directly so call sites stay simple and a wrong or missing cast cannot slip in.

Right now the catch block that shows the "cannot create revision" error casts each Localize result to string before passing caption and message to ShowErrorMessageBox. Other command classes do the same, some with a hard cast and some with "as string". That mix is risky. A hard cast throws if the value is not a string. "as string" quietly yields null, and the standard port delete command then calls StartsWith("@") on it. The cause is that Localize probably has a non-string return type, so the cleanest fix is for it to return string and for every caller to drop the cast. Adding a helper wrapper would leave the loose return type in place.

In this file I only remove the casts. The two resource keys stay exactly as they are, including the "Connot" spelling of the message key, which the comment says must match the resource entry. Every other caller of Localize still needs a look, and a cast left behind is harmless but should go. A test should check that the error box receives the localized caption and message for these two keys. It should also confirm that a "@"-prefixed result still triggers the English fallback in the delete commands.